The Blackhole class carries leftover noise that clutters the build and the code. It has a field assigned to itself in the constructor, a `new` modifier on its static content loader, and a redundant float cast in the draw call. These should go so the build is cleaner and the code reads plainly. Gameplay, physics and drawing must behave exactly as before.

In the Blackhole constructor, `texture = texture;` assigns the field to itself, so it does nothing and the compiler flags it. The radius is already read from `texture.Width / 100f`, which relies on the base constructor having set the texture. `LoadContent` is declared `public static new`. Probably nothing in the base class is hidden by it, so `new` only produces a warning and can be dropped. I still need to check the base type: if it does declare a static `LoadContent`, dropping `new` would trade one warning for a hiding warning. In `Draw`, `(float)BHTexture.Width` is redundant, because int converts to float implicitly in the Vector2 constructor.

None of this changes behaviour. The origin is still half the texture size, the alpha fade from `ballsNeeded - ballcounter` is untouched, and the radius still comes from the texture width. The same kinds of cleanup apply in sibling classes such as Ball, BallSource, SavePoint and Mountain. A test should confirm that the radius and draw origin stay the same.